The Frame Communicator control has its visibility backwards. Its "Frame Communicator" label appears on live forms at runtime, but not on the designer surface where authors need it to find and select the control. It should show only at design time and never at runtime.

In CreateChildControls, FrameCommunicator adds a LiteralControl with the text "Frame Communicator" when base.State != ControlState.Designtime. The comment next to it says the same thing, so the mistake is in the intent and not only in the code: the label shows for every state other than design, which is the opposite of what a placeholder for an invisible control is for. The fix is to flip the condition to base.State == ControlState.Designtime and correct the comment. I check for Designtime directly rather than testing for not Runtime, so any other state probably stays label-free. Whatever else CreateChildControls does after this check still needs a look to confirm it does not depend on the old branch.

The test should cover both sides. Rendering FrameCommunicator in Designtime must contain "Frame Communicator", and rendering it in Runtime must not. That pins down the inversion in either direction, using the existing Render helper like the neighbouring tests.